Rendering boolean cells in the tree grid leaks resources. Every paint of a "true" or "false" cell creates a tick icon that is never released. Long-running sessions or grids with many checkbox cells slowly accumulate GDI handles. Each icon should be released once it has been drawn.

When the cell text is "false" or "true", the drawing code builds a new Icon from the embedded resource ("TreeGrid.Tick-off.ico" or "TreeGrid.Tick-on.ico"). It centres the icon in the cell using column.width and node.bounds.Height, calls g.DrawIcon, and then breaks out of the switch. The Icon wraps a native handle and nothing ever disposes it. Each repaint therefore leaves a handle waiting for the finalizer, and a grid that redraws often can exhaust handles before collection catches up.

The smallest fix is to call Dispose on each icon straight after DrawIcon, before the break. A using block would also protect against DrawIcon throwing. Caching the two icons once would avoid reloading the resource on every paint, but that needs an owner to manage their lifetime, which is more than this fix needs. The default text branch is unaffected. A test could paint many boolean cells repeatedly and check that the process handle count stays flat.